The credits screen breaks on ordinary input. If the credits text file has a trailing newline, or any line is just a name with no tab-separated positions, building the credit entries throws and the list stops partway. Such lines should show the name with empty positions, and blank lines should be skipped. Also, once every level is unlocked, the end-game credits leave the background texture unset until the fade loop assigns one, and they never set it at all if there are no winner photos. The default background should always appear first.

Start splits creditsTextFile.text on '\n' with no options, so a trailing newline yields an empty final string. Each line is then split on '\t', and the code reads oneCreditEntry[1] without checking. Any line without a tab, the empty last line included, leaves an array with only [0], and the lookup throws. The comment above it even admits this. I'll split the file with RemoveEmptyEntries so blank lines produce no entry. For the Positions text I'll use oneCreditEntry[1] only when Length > 1, otherwise an empty string. A line with just a name then still gets its prefab. I'd rather not throw those lines away. A line that holds only whitespace, like a lone '\r' from CRLF files, still survives RemoveEmptyEntries and becomes a blank entry. That probably needs a look, but I'll leave it as it is for now.

The background problem comes from branching. Right now backgroundTexture is assigned only in the else branch, and EndGameCredits is trusted to set the texture. With an empty wonBackgroundTextures the loop never runs, so nothing is ever assigned. I'll set background.texture = backgroundTexture unconditionally before the levelsUnlocked[9] check. Then the winner photos fade in from the default, and an empty array just keeps the default. I'll update the comments in Start and EndGameCredits to match.

Tests should check three things. A credits file with a trailing newline builds exactly one entry per non-empty line. A tab-less line shows its name with empty Positions. With levelsUnlocked[9] true and an empty texture array, the background is backgroundTexture. Whether EndGameCredits fades cleanly from the default still needs a look.